Regenerating an abutment section on the same geometry object gives wrong results. Slope points and pile points from the previous run are kept, and the pile count keeps growing on each regeneration of a deep-foundation abutment, so it no longer matches the piles actually placed. Separately, in one wing case the generator adds no wing outline at all and the wing comes out empty. Every generation should start from a clean state, with correct piles and slope, and every wing configuration should get a complete outline with the usual labelled points.

At the start of section generation, the builder clears the point lists for the wing, approach slab and C-shape foundation. It does not clear AbutmentSlopePoints, PilesPoints or PileNumber. The existing comment before the GeneratePiles call already warns that PileNumber is incremented rather than assigned, so any earlier count survives and grows. A builder that is called more than once on the same geometry object, for example after a parameter change, therefore produces doubled piles and an inflated count, and probably stale slope points as well. I want to reset all three together with the other lists at the top. I prefer that to changing GeneratePiles to assign, because the slope and pile lists would still accumulate. Resetting in one place also keeps the rule simple: generation owns these collections. Once the reset is in place, the warning comment no longer fits, so I'll replace it with a note that the values are reset above.

The second problem is in the wing generation. Inside one branch of the wing-length logic, which sits just before the `else if (oldWallLenK > minWallDist && ...)` branch, there is an inner `if` that builds the wing outline, ending with cantTop. It has no `else`. When its condition fails, nothing is added to WingPoints and the wing is empty. I'll add an `else` that builds the outline the way a short wing does. The step is placed halfway between the wing end oldWallEndK and bodyBottom, measured along X, and pushed left or right depending on `left`. A vertical line through that point is intersected with the foundation bottom line (bodyBottom to fundEnd) and with the offset back wall line. The new branch uses the same point IDs as the other branches (SZ, SG, SW, SS, UZ, WZ), because other code probably looks points up by these labels. That still needs a look.

There are edge cases. If oldWallEndK and bodyBottom share an X, the half distance is zero, the step falls on bodyBottom, and the points are degenerate but still defined. If a line is parallel to the vertical, the intersection helper may fail, and I should check what PunktPrzecieciaDwochProstych returns in that case.

Tests should generate the same deep-foundation abutment twice on one geometry and check that PileNumber, PilesPoints and AbutmentSlopePoints are identical after both runs. They should also cover the wing configuration that previously left WingPoints empty, checking that it is now non-empty and carries each expected ID once.